The DMX page's view model exposes its settings to the item classes (decoders, fixtures, groups) through an internal property called just `S`. That one-letter name says nothing about what it holds. Every call site reads like `_seite.S.Fixtures` or `_seite.S.LampsOf(...)`, which makes the decoder, fixture and group code harder to follow and easy to misread. The accessor should get a descriptive name that states it is the DMX settings, and every use across the DMX view models should be updated. Behaviour stays exactly as it is.

Right now `DmxViewModel` has `internal DmxSettings S => _game.Dmx.Settings;`. The page uses it for its own properties, such as IsEnabled, SelectedOutput and the Art-Net and sACN fields, and when it reads the lists back in. The items reach the same object through their `_seite` back-reference. In `DmxDecoderItem` that happens in several places. LampenEinlesen calls `LampsOf(_name)`. Adding a lamp probes `IsNameTaken`, inserts into `Fixtures` after the last lamp, and appends to `FindGroup(_name)`. Removing a lamp takes the model out of `Fixtures` and strips the name from every entry in `Groups`. Nothing here is broken. The problem is only readability: `S` gives no hint of its type, and it sits next to fields like `_seite` whose names are already unclear.

I'll rename the property to `Settings`, which matches the underlying `_game.Dmx.Settings` and the `DmxSettings` type. I considered removing the accessor and writing `_game.Dmx.Settings` at each call site. That would mean exposing `_game` to the items, or repeating a three-step chain everywhere, so a single well-named internal property is the smaller change. I'm also not touching the German member names like Merken, Einlesen and LampenEinlesen. That is a separate and much larger cleanup.

The property is internal, so callers can only be inside the assembly. Besides the decoder item, the fixture item's overlap text uses `OverlapsWith(Model)`. A group view model's AuswahlAuffrischen loops over `Fixtures` and copies the settings into a local `s`. That local can keep its short name because its scope is tiny. I still need to search the whole project for any other `.S.` or bare `S.` use. A local, parameter, or lambda variable named `s` or `S` must not get caught by a careless find-and-replace. For example, `foreach (var s in Settings.Scenes)` in Einlesen must keep its loop variable.

Because this is a pure rename, the compiler catches any reference I miss, and there is no logic change to test. Existing tests should still pass unchanged, in particular the ones for adding a lamp next to the decoder's other channels, skipping taken names, and removing a lamp from all groups ignoring case. If there is no such coverage, it would help to have one test confirming that an added lamp lands right after the decoder's last lamp and joins the decoder's group.